The signal editor helper, its message adapter and the document and view constructors in Module1 are named with short letter codes such as aic, aik, aim, ain, aeo, agm and ajq, and so are the static fields and routines for the adapter wrapper and helper. Callers like OnCloseRequested and ShowMessage read as opaque, and the tests and the host must poke at fields called gp and se. Please give these members names that say what they do, so the editor lifecycle can be followed and maintained, with behaviour left exactly as it is.

Right now this part of Module1 holds the signal editor helper's entry points: a constructor that puts a message adapter in the slot 4 bytes in, a lookup that returns or creates an item's editor view, routines that mark an editor modified, rename it, relocate it and close it, three message adapter routines that show or log messages through the handler root, and constructors for the file document, the signal editor document, the base view and the signal editor view, plus two message-map getters and the recent-file routine. They all work, but names like aig, aid, aem, agx, agl or ajc give no hint of which is which. I have to read each body to tell the document message map from the view message map, or a show from a log.

I want names that follow what each body does, not some broader scheme. aig becomes GetElementView, matching the doc comment's "editor view". aik sets the modified flag, so SetEditorModified. aid only forwards to aik today, but it is wired to the save-state notification, so I name it SetEditorSaveState and keep the forwarding instead of folding it into its caller. I keep the two separate entry points so a later divergence has an obvious place to go. aim and ain become RenameEditor and RelocateEditor, aic becomes CloseEditor, and the three adapter routines are named by whether they show or log and whether they take a code. Constructors get a Construct suffix: SignalEditorHelperConstruct, FileDocumentConstruct, SignalEditorDocumentConstruct, BaseViewConstruct, SignalEditorViewConstruct. The map getters become GetDocumentThisMessageMap and GetViewThisMessageMap, and ahs becomes AddToRecentFileList.

The bodies do not change. The offsets stay the same: 228 for the document's item root, 128 for the view's control root, 4 for the adapter. The argument order stays and so do the calls into aoy and aqa. I leave those two names alone for now. They sit outside this set, and renaming them would widen the change past the helper and its document and view.

The same pass has to cover the other side of these calls. The adapter wrapper callbacks OnModifiedChanged, OnSaveStateChanged, OnCloseRequested and the property, relocate and rename handlers call the old names, and so does ShowMessage. GetAdapterWrapper works off the field gp and calls zp. RegisterStaticCleanup registers zb with _atexit_m. Along with that I rename gp to adapterWrapper, se to signalEditorHelper, zb to StaticCleanup and zp to AdapterWrapperConstruct, and update the doc comment on GetAdapterWrapper, which names gp. Those fields are internal, so the start test refers to Module1.gp and the test host to Module1.gp and Module1.se directly, and both have to move too. Other references, such as the other message adapter callers after ShowMessage, GetSignalEditorHelper and anything else touching se, still need a search. Because everything is in one partial class, a stale name should fail the build rather than quietly bind to something else. The one thing to watch is that no new name clashes with an existing member of Module1, since every part shares that class.

Edge cases are few because behaviour is meant to stay identical. The cleanup order stays the same: detach and free the wrapper's proxy, then free every editor, then the message adapter, then the helper. GetAdapterWrapper still retries when the allocation returns null and frees the block if the constructor throws.

For tests, the existing ones are the net. The start test should still find the wrapper created after module start and all seven notifications subscribed, now through adapterWrapper. The host's unload line should still report helper and wrapper as freed after StaticCleanup runs. It is also worth running the host through an open, rename, relocate and close sequence, to confirm each callback still reaches the right editor routine after the renames.